When a glass table's description is typed in its editor and saved, the description does not reach the stored record, and the glass table's node in the manager list still lacks it after a refresh. Typed descriptions should be saved and shown in the lists, the same way hatches work.

Today the glass table load path fills the model from HP_GlassTable_GetGlassTable, but nothing reads the record's description into the model. The class also has no WritePropertyToCCSObject override, so an edited description has no route back into the native record, and the Description property that the lists probably show is never updated. I plan to follow the hatch pattern. On load, I wrap HP_GlassTable_GetDescription in an HN_LanguageItemList and set it on the model. On write, I copy it back with H_LanguageItemList_Copy and set Description from GetTextInCurrentLanguage(false). The hatch override copies the list but also never sets Description, so I add that line there too.

The write returns false when m_pPGlassTable is null or the model has no HN_LanguageItemList description, matching the hatch guard. The test types "Double float" into tbDescription, fires tbDescription_Leave, saves, presses F5, and checks that the glass table's node text contains it. The hatch test likewise checks that the reread node's text contains "Diagonal lines".